The small JSON reader inside the Launcher partial class spells out fully qualified type names everywhere: System.Collections.Generic.Dictionary, System.Collections.Generic.List and System.Text.StringBuilder. These appear in the parser bodies and in every public helper signature. The lines are long and hard to scan, especially the single-line object and array branches. I want the file tidied so the collection and builder types read by their short names. Parsing results, helper return values and public signatures must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

The Jsn class is a compact, recursive-descent JSON reader. V walks the input by index. For '{' it builds a Dictionary<string, object>, for '[' it builds a List<object>, and for '"' it calls Str, which accumulates characters in a StringBuilder. The helpers D, A, S, I and L then cast or read values out of those dictionaries. Every one of these types is written with its full namespace. The only using directive is System, so that spelling is needed today. In the object and array branches it adds a long prefix to lines that are already dense, one-line loops.

The fix I want is purely lexical. I'll add using directives for System.Collections.Generic and System.Text at the top of the file and drop the namespace prefixes at each use. Type identity does not change. Dictionary<string, object> is still System.Collections.Generic.Dictionary<string, object>. So the as-casts in D and A still match the objects V produces, and S, I and L keep the same parameter types for callers elsewhere in the Launcher code.

One alternative is alias directives, or a local alias just for the dictionary type, since that is the one repeated most. Plain namespace imports are the more conventional choice here, and they cover List and StringBuilder too. I'm also not restructuring the one-line branches or changing the parsing rules. The comments describe specific quirks, and those must stay exactly as documented: a non-string key throws InvalidCastException for P to catch, a duplicate key keeps the last value, and a missing separator ends the object or list early. Mixing a reformat with a behaviour change would make any regression hard to spot.

The risk I do need to check is name collisions. Launcher is a partial class, and its other parts live in other files. If any of them declares a nested type named List, Dictionary or StringBuilder, that nested type shadows the imported one inside Jsn, because Jsn is nested in Launcher. The code would then fail to compile or, worse, bind to the wrong type. I'll search the project for such declarations before relying on the short names. Using directives are per file, so adding them here doesn't affect the other partial files. It also doesn't matter whether those files already import these namespaces.

Nothing else should have to change. The public surface of Jsn keeps the same signatures: D, A, S, I and L still take or return the same generic types. Callers that pass Dictionary<string, object> values in, by whatever spelling, are unaffected. If the build compiles cleanly, the binding is as expected.

For tests, I'd pin down that parsing output is identical before and after. A nested object should come back as Dictionary<string, object>, and an array as List<object>, so D and A return non-null for them. Escape handling in Str should still produce the same text, for example '\n' becoming a newline. S should return "true" and "false" in lowercase and "" for missing or null keys. I should still truncate toward zero, so 3.9 gives 3 and -3.9 gives -3. A duplicate key should keep the last value.